When a drag on one of the clip envelope number boxes ends without a completion event, and the user then starts another drag, the earlier undo gesture is silently abandoned instead of being closed. Each gesture should be properly closed before a new one begins, so that undo history stays consistent.

Right now `Wire` subscribes to `DragStarted` and simply assigns `_gesture = Vm?.Owner.BeginGesture("Edit Clip Envelope Point")`. `DragCompleted` disposes `_gesture`. The existing comment admits the gap: if a drag ends without `DragCompleted`, the gesture stays open. Detaching disposes it, but a later `DragStarted` just overwrites the field and leaks the previous gesture undisposed. The probable effect is an edit group that never closes in whatever `BeginGesture` returns.

The smallest fix is to make `DragStarted` dispose any existing `_gesture` before it begins a new one. This mirrors how `DragCompleted` and detach already clean up. Calling `_gesture?.Dispose()` when nothing is pending is harmless. One thing to check is whether disposing the same gesture twice is safe: `DragCompleted` may or may not clear the field after disposing it. I'll update the comment to match the new behaviour. A test should start a drag, skip completion, start a second drag, and assert that the first gesture was disposed before the second one began.